The utility misbehaves in several places. If reading the M-Bus or COM configuration fails during connect, it shows an error and then leaves a half-built window open. A meter record longer than 64 bytes that uses a subcode is read back cut short. A malformed XML import leaves the file locked. In IP configure, an empty or out-of-range IP, mask, gateway or MAC field throws an unhandled exception.

Each case should either work or fail cleanly: exit after a failed connect, read long records in full, release the import file, and explain bad IP input.

During connect, each slot's M-Bus and COM configuration is read in turn. When a reply is not 7 bytes long, the code shows "Get M-Bus configuration fail!" or "Get COM configuration fail!" and returns. The form is then left partly filled, because it cannot be built without every slot. I add Application.Exit() after each of those two messages. That probably matches how a failed first read is already handled, and I still need to check that path to be sure. Retrying or skipping the slot would leave the grid and controls inconsistent, so exiting is the honest outcome.

Reading meter settings is the real bug. The code decides whether a record needs a second read from the type byte Recbuf[3] == 0x01 together with Recbuf[11] > 55. Bits 4 to 6 of that byte count the variable blocks, and each extra block adds 0x10. So a record that uses a subcode carries something like 0x11 or 0x21 there. Such a record fails the equality test, and its tail past the first 64 bytes is never fetched. Masking with 0x8F keeps the low nibble and bit 7 and ignores the block count. I mask rather than list the allowed values because the count can run up to seven blocks. Bit 7 stays in the comparison so that no other type is pulled in by accident.

The encoder has to agree with this reading. When a subcode 0xFF meter is joined by a further block, the eep writer currently writes a plain 0x01 type byte. In that case bits 4 to 6 should also count the first block. Records with DIF 0x1F need a fix as well. Their data length byte sits in the VIF's place, so the size calculation and the writer must account for it, and no VIF byte should follow it. Those are separate changes, but without them a round trip through save and reconnect would still differ.

For the XML import, CXmlFileToDataTable opens a FileStream and hands it to an XmlTextReader. If the XML is bad, the parse throws before the stream is closed, and the file stays locked. Reading the whole file with File.ReadAllBytes into a MemoryStream releases the handle at once. I prefer this over wrapping everything in using blocks, because the reader is also used further down and would need restructuring. Exported configurations are small, so holding them in memory is fine.

In btn_IPConfig_Click, eighteen Convert.ToByte calls fill Sendbuf: four each for IP, mask and gateway, and six hex bytes for the MAC. Each call throws on an empty box, on text that is not a number, or on a value above 255. The code already intends to send nothing unless every field parses, but it never catches the exception. I wrap the four loops in one try. The catch shows "Enter IP, mask and gateway as 0-255 and the MAC as 00-FF" under the caption "IP configure" and returns before SendandReceive. Because Sendbuf is only filled locally, a partial fill does no harm.

Tests should cover these paths. IP configure with a first box set to "256" should produce exactly that message and send nothing. A gateway with a meter that has manufacturer data should get a joined block 02 and a record longer than 64 bytes with subcode 01. After saving and reconnecting, the grid should be identical, which exercises the masked second read. An export and import of a no-subcode meter joined by a block should reproduce the same eep bytes.